The measurement enums use inconsistent names. A plain one-dimensional measurement is called "Distance" in some places and "Length" in others, and container types carry redundant suffixes. We want a single consistent vocabulary across the Disto builders and the exports, so the code reads the same everywhere and new builders don't pick the wrong value.

This builder computes a result with CalcResultType.Subtraction. Its CalcResult is tagged MeasureType.Distance, and its two items, both labelled "disto.label.length", use DistoItemType.Distance. The value is a one-dimensional length, so the labels and the enum disagree. I'm renaming the linear member to Length across MeasureType and DistoItemType. Separately, "Distance" becomes a container type, replacing DistanceMeasurement. Renaming the enum members, rather than adding aliases, keeps a single name per concept. Every usage must then move together, or the build breaks.

The same rename reaches the other builders, the length validator, the JPEG and PDF exports, and the scale bar. If any enum values are persisted or serialized by name, renaming them could break existing saved data. That needs a look before I commit to it. Tests should check that this builder still produces a Length-typed result with Subtraction and two Length items.